In the repair order grid, revoking with no row focused crashes. Deleting a single selected order can also remove the wrong order, because the row with focus is used even when it is not the selected row. Revoke should do nothing when no row is focused, and delete should remove exactly the selected orders.

In the revoke handler, the info object comes from gridView_repair.GetRow(gridView_repair.FocusedRowHandle) cast as RepairOrderInfo. When no row is focused, that cast gives null, and the next read of info.Status throws. The existing comment even admits this. The simplest fix is a null check straight after the lookup that returns early. This matches the earlier early return in the same method, and it is better than catching an exception afterwards. The new RepairOrderInfo() written into info before the lookup is dead, since it is overwritten at once. I leave it alone.

In DeleteOrders, the multi-row case works from GetSelectedRows. The single-row case instead reads the focused row, so the two agree only when focus sits on the selected row. Using sel[0] makes both cases follow the selection. A test should check that with one row selected and a different row focused, only the selected order is deleted. A second test should check that revoke with nothing focused returns without an error.